Several dictionary property getters read their entries through the wrong typed accessor. In this bookmark class, Color reads through the name accessor and Flags through the boolean accessor. The C array and the F integer should come back correctly typed, or they are probably lost or misread.

Today the Color getter fetches CacheKey.C with GetName and assigns the result to a SequenceNode. Flags fetches CacheKey.F with GetBoolean and assigns it to a PdfInteger. The declared local types already show what is expected: an array for C and an integer for F. The accessor names disagree with them, so the lookups probably return null or the wrong kind for a valid dictionary. Then Color and Flags fall into their null branches even when the entry exists. The fix is to call GetArray and GetInteger so each accessor matches the type of its local variable. I keep the existing null checks and the CreateFromPOS wrapping.

The same mismatch pattern shows up in other classes. Examples are FirstChar, LastChar, Widths, RowSpan, Headers, SigFlags and NeedAppearances, which read through GetBoolean, GetName, GetDictionary or GetStream instead of the matching accessor. All of these get fixed together. Tests should check that a bookmark dictionary with a C array and an F integer yields a non-null Color and Flags. They should also check that a missing key still yields the same result as today.